The company details section of the Settings window misbehaves. On a fresh install with no settings row, the company fields have nothing to bind to, so what the user types is never saved. When a row already exists, saving tries to add it to the database again instead of updating it. Separately, the user picker next to "delete user" is never filled, so no account can be chosen to delete. Company details should save reliably in both cases, and user deletion should work.

Right now the constructor sets DataContext to My.Config directly. When no settings row exists yet, My.Config is probably null, so the company text boxes bind to nothing and the user's input is lost. SaveCompany_Click then calls Configs.Add(My.Config) every time. For a row that is already tracked, that either duplicates it or fails. For a null config it makes no sense at all. My plan is to bind to My.Config, or to a new Config when it is null. On save I take the Config back out of DataContext and only Add it when Entities.Entry reports it as Detached. That way a loaded row is edited in place and a new one is inserted once. After SaveChanges I assign it to My.Config, so the rest of the app sees the new row and a second save does not insert it again.

The delete-user combo, Usernames2, never gets an ItemsSource. I give it the same LastLogin-ordered Accountants.Local list and Username display path that the other pickers use. In DeleteUser, the current guard only returns when an account exists and CanTouchAccount refuses it. A name that matches no account falls through, and whatever comes after the removal probably still runs. I want to return early when the account is null too. Whether the follow-up code needs adjusting still needs a look.

Tests should cover these cases. Saving with no existing row creates exactly one row, and saving twice does not create a second. Saving with a loaded row updates it and does not add another. Deleting with an unknown username changes nothing.